The scene dump that tests use to inspect the game lists objects with their text, button positions and scale, but not their colour. Tinted objects, such as the sandbags in survival mode, cannot be checked. The dump should show any colour that is not white.

Show walks every active object by depth. Each line gives the object's name, the TextMesh text if there is one, the screen point of a collider on the interface layer, and a scale that is not 1. Nothing in it reports how an object is tinted. Because of that, a test like LookAndFeelFollowsTheLevelRange cannot confirm the sandbags colour that GameInterface sets on sandbaxRenderer.material. That colour now also applies in survival, so the survival row expects a sandbags red of 255.

I will handle colour the same way as scale. For any Renderer, I append material.color only when it is not Color.white, which keeps most lines unchanged. Reading .material creates an instance of the material per renderer. That is probably acceptable for a debug dump, though sharedMaterial would avoid it. Color's ToString prints floats, so a test would need to turn 212/255 back into 212 when it compares. The header comment also needs updating to mention colour. The tests should fix the red channel for each level range, with the survival case included.